Window builders always apply their own built-in skin, so a caller cannot supply a GUISkin through the builder's CustomSkin. Callers should be able to set a skin and have the default used only when none is given. Reconfiguring an existing ModalWindow should also stop leaving an empty GameObject behind.

Right now the ModalWindow builder always creates a new GameObject named by NextGameObjectName(), even when `myself` is passed in. Because `myself ?? uniqueObj.AddComponent<ModalWindow>()` short-circuits, that object never gets a component, and it lingers in the scene as an orphan each time a window is reused. When `myself` is set, I'll take its gameObject and create a fresh one only otherwise. The skin line always overwrites CustomSkin with `Resources.Load("NecromancerGUI")`, so any skin the caller put on the builder is thrown away.

The fix is to prefer the builder's CustomSkin and fall back to the current default only when it is null. I'm doing this instead of dropping the default because existing callers rely on it. ConfirmWindow, NormalWindow and AlertWindow have the same problem, so each of them needs the same fallback against its own skin. A test should check three things. A builder with a skin yields that skin. A builder without one yields the default. Building with `myself` adds no new GameObject.